Changing the resolution or full-screen mode in settings only logs the new values and never touches the display, and toggling VSync only saves a preference, so neither has any visible effect. Separately, when a settings getter runs before the settings object wakes up, no instance is kept across scene loads. Both settings should take effect at once, and exactly one settings instance should persist.

Right now Awake only keeps an instance alive when s_Init is false. Init sets s_Init, so if any getter calls Init before the scene's GlobalSettings instance wakes up, that instance skips the mySelf assignment and the DontDestroyOnLoad call. It is then probably destroyed as a duplicate even though nothing else ever claimed the slot. The real question is whether an instance already exists. Checking mySelf == null asks exactly that, and s_Init can keep its job of tracking loaded data. I still need to check that Init does not set mySelf on its own, because if it does, the new check fails in the same way.

The resolution setter computes NewScreenWidth, NewScreenHeight and DoFullScreen, and even falls back to the initial screen height, but then only calls Debug.Log. I'll call Screen.SetResolution with those same values right after the log. The VSync setter stores the flag and the player pref but never touches QualitySettings. Setting vSyncCount to 1 or 0 inside the same guarded branch keeps the "only on change" behaviour. The startup path that applies saved settings also needs a look, to make sure it goes through these setters. Tests should check that a getter called before Awake still leaves exactly one persistent instance, and that toggling VSync changes QualitySettings.vSyncCount.